The managed camera wrapper in the Ixtarex engine lets scripts set several camera properties but not read them back. These are AspectRatio, FOVMode, FOV, TargetAspectRatio, Clear and IsOrthogonal. Today they are write-only from C#. Gameplay code that wants to read the current field of view, check whether the camera is orthographic, or toggle Clear based on its current value can't do it, and has to keep its own shadow copies that drift from the native state. Each of these properties should also return the live value held by the native camera. FOV should come back as an Angle, the same type scripts already use to set it.

Each of these camera properties in CameraComponent currently has only a setter that forwards to a native CameraComponent_Set* import. For most of them the native getter is already declared next to the setter. I can see CameraComponent_GetFOVMode, CameraComponent_GetFOV_private, CameraComponent_GetTargetAspectRatio, CameraComponent_GetClear and CameraComponent_GetIsOrthogonal. So the missing piece is simply that the properties never expose those getters. AspectRatio differs: only its setter import appears next to it, so I still need to confirm that a CameraComponent_GetAspectRatio extern is declared. If it isn't, I have to add it, and the native side has to export that symbol.

The simplest fix is to add a get accessor to each property that calls the matching native getter with self, mirroring the existing setters. I'd rather keep everything native-backed than cache values on the managed side, because a managed cache would go stale whenever native code or the editor changes the camera. FOV needs care. Native code stores degrees as a float through the protected FOV_private, and the public FOV setter writes value.DegreeValue. The getter should go through FOV_private and wrap the result with Angle.FromDegrees, so the unit conversion stays symmetric and lives in one place. The two bool getters already carry MarshalAs U1 on their return values, and that must stay so a one-byte native bool isn't misread.

Tests should round-trip each property on a live camera: set a value, then read it back. For FOV, setting a known Angle should return the same DegreeValue within float tolerance. Clear and IsOrthogonal should be checked with both true and false, so a marshalling mistake that always returns true would be caught. FOVMode should round-trip every enum member. For AspectRatio, it's worth checking whether native code recomputes it from TargetAspectRatio or the viewport, because that would mean a read-back doesn't always match what was set.